The per-record value accessors on IDbField (ValueLong, ValueString, ValueDouble, ValueDblList, ValueNumList) are moving from indexer-style properties to method calls: one form reads a record, the other takes the record and the new value and writes it. This file still reads and writes ValueLong through the old indexer syntax, so it will no longer compile. It needs to use the new accessors with unchanged behaviour.

This file touches ValueLong in three places. EnableSinglePressPtt writes eC_On at index 1 into both pttPressCallSetupField and singlePressField, whatever record triggered the change. ValidateDataCallsForField reads dependentField at the data-calls record number and compares it with eC_On. Further down, a check returns true if any record, or the record at networkRecordNumber, holds the raw value 1. All of these use the indexer form. The sibling files are making the same move to a read call with one argument and a write call with two, so the indexer is probably going away from IDbField. I'll convert these calls the same way, not add a local shim, so the codebase has one way to do it.

This is a mechanical change. Each read becomes ValueLong(record), and each assignment becomes ValueLong(record, value). I'll keep the hard-coded record 1 in EnableSinglePressPtt and the raw comparison with 1 as they are, even though both look questionable, because changing them is outside this migration. Tests should show that after EnableSinglePressPtt, record 1 of both fields reads eC_On. The data-calls validation should still trigger only when the dependent field is on at the same record. The any-record and by-network checks should still return true only on an exact 1. Any remaining indexer uses elsewhere will show up as compile errors.